Test runs of the app touch the real user's Mono registry under HOME, and the shortcuts they create land in the test runner's current folder. Every app run should get its own home, with the conversion engines registered in it, so the real environment stays untouched.

Today Tool.Run starts a process with a file, arguments and a working folder, and the child inherits the test process's environment unchanged. AppRunner now needs to prepare a per-run home. That means running the engine-registration shell script with HOME pointed at that home, so Mono writes its HKCU store there and not into the real one. Tool.Run has no way to set environment variables. Another choice would be to mutate the process-wide environment around the call, and that races with other tests, much like the CurrentDirectory swap AppInstallTests uses now.

So I'll add a trailing params array of (Key, Value) pairs to Tool.Run and copy each pair into the ProcessStartInfo's EnvironmentVariables before starting the process. Because it is params, existing callers compile unchanged, and with no pairs the behaviour is exactly as before. A pair whose key already exists overrides the inherited value. AppRunner then calls Tool.Run with ("HOME", user). A test should check that a variable passed this way is visible to the child, for example by running sh to echo $HOME.